Two small annoyances in the main window. First, when it is started with files to open, those files are given as typed on the command line, so relative paths break once the working directory no longer matches. Second, in scanning mode no scanner is preselected. The scanner picked in an earlier session should be selected again, or the first one if it is gone.

Right now the MainForm constructor that takes a list of files stores that list in loadFiles exactly as given. Anything later that resolves those names against a different current directory will miss relative paths. Converting each entry with Path.GetFullPath at construction time fixes this at the moment the working directory is still the caller's, which is simpler than patching every place that later consumes loadFiles. Separately, the scanner-container class is being renamed to ScannerDevices, probably so it no longer clashes with its own Scanners property. The field declaration and the constructor call need to follow that rename.

In the scanning branch, the code fills both scanner combo boxes but never sets a selection. I'll read the stored name through GetCurrentScannerRegistry. Then I'll find its index in scanners.Scanners by Name and clamp a not-found result of -1 to 0 with Math.Max. Finally I'll mirror that index into the ribbon combo so the two boxes stay in step. One edge case still needs a look: if no scanner is present at all, index 0 is out of range. A test should check that the selected scanner matches the remembered one and that relative file paths end up absolute.